The shape mark table item class lacks the mark data that template 27 assigns to a mark. That data includes the position key, table and variation keys, text style, mark type, size reference, graphical object, referenced mark and point, and position reference. Without it the template cannot populate marks. The class must store these values so the template works.

Today this class in Melnoro.Tables.Shape ends at `SideReferenceFormula` and `Description`. The corresponding interface in Lanvemex.Components.Data.PatternData.Tables now declares twelve more members, which template 27 sets on a mark. The class therefore no longer satisfies the interface and will not compile against it. The simplest fix is plain auto-properties with exactly the declared types. These are `Key16` for the table, variation and text style keys, and `Position<double>` for the referenced mark and point. `PositionReference` is a `Position<int>`. The rest are `ShapeMarkKind`, `ShapeMarkLinePos`, `KeyOfMarkContent`, `short` for `Optional`, `int` for `KeyForPosition` and `bool` for `LineForPosition`. The interface only promises that "each keeps what is set", so no validation or derived logic belongs here.

The same member names recur on the line interface with different meanings: there `KeyOfGraphicalObject` is a `Position<double>`, here a `KeyOfMarkContent`. I must copy the types from the mark interface, not the line one. Other implementers of this interface, if any, probably need the same members. A test should set each property and read back the same value, including defaults left untouched.